Role.REMOVE(conn, transaction) is supposed to take part in the caller's transaction, but it rolls that transaction back when SQL fails. It also always closes and disposes the caller's connection. After it returns, the caller can't commit or do further work. The method should leave the transaction and connection to the caller.

Today the overload accepts the caller's SqlConnection and SqlTransaction, but it doesn't behave like a participant. On SqlException it calls transaction.Rollback() itself. Its finally block closes and disposes conn on every path, including success. A caller who removes a role as one step of a larger unit of work therefore gets back a dead connection and a transaction it can no longer commit. The doc comment even says so. I want the method to own neither object. On SqlException it should log and set retVal to false, as the generic catch already does, with no rollback. The finally block goes away entirely. The caller decides whether to commit or roll back based on the bool result, and the caller disposes the connection. The summary comment should now say this.

One edge case: the other catch never touched the transaction, so after this both failure paths behave the same. Callers of this overload probably relied on the connection being closed for them and may need a look for leaked connections. A test should open a connection in a using block, begin a transaction, and assert REMOVE returns true. It should then commit successfully and confirm Role.Get no longer finds the role.